Several variable types handle the "buffer too small" case in ExportAsRAW in their own way. Some fall over on a null buffer and others recurse into themselves. All of them should behave the same: allocate a fresh array, write into it, and return it through outData_If_BufTooSmall.

Right now each ExportAsRAW override decides on its own what to do when offset plus the size runs past buf. Two of them allocate outData_If_BufTooSmall and call ExportAsRAW again on it. Both also read buf.Length without a null check, so a null buf probably throws. The address-bytes variant swaps buf and offset in place. The two 8-byte writers check for null, but they duplicate the WriteBytes_8 call across two branches. The logic is the same everywhere but drifts in detail. I'll put one protected static helper in the abstract base next to ExportAsRAW. It clears the out array, and if buf is null or too short, it points buf at a new array of the right size and sets offset to 0. Each caller then writes to buf as normal.

Redirecting by ref is better than recursing, because it needs no second pass and no throwaway out parameter. Tests should cover a null buf, an exact fit, and a buffer one byte short. In each case the return value stays the byte count, and outData is null only when the caller's buf was used.